Saving the quick phrases is unreliable. Every save starts a background thread that walks the live phrase dictionary and writes the file. When several saves happen close together, these threads can overlap. They can read the dictionary while the main thread is changing it, and they can write the file at the same time, or finish in the wrong order so that an older list overwrites a newer one. The phrase file should always end up holding exactly the most recent list of phrases, with no corrupted or stale content.

Right now the save method starts a new thread. That thread opens a StreamWriter on mPharsePath, iterates mQuickPhasesDic.Keys, builds the "message,type" lines in a StringBuilder, and writes them out. Two problems follow from this. First, the dictionary is read off the main thread with no guard, so an edit on the main thread during the walk can throw or give an inconsistent snapshot. Second, nothing orders the threads. Two saves can open the same file at once, and the thread that finishes last wins even if it holds older data.

I'll move the content building onto the calling thread, so the background thread only gets an immutable string snapshot. The full-width comma replacement and the skipping of empty messages stay exactly as they are. To order the writes, I add a lock object and a version counter. Each save increments the counter under the lock and captures its own number. The worker takes the same lock, returns early if its version is no longer the latest, and otherwise writes. Serialising the writes alone would still let an older snapshot land last, and a plain lock can't fix that. The version check drops superseded writes, so the file always ends with the newest content. Moving the I/O onto the main thread would also work, but it blocks the caller, and the existing design chose a thread to avoid that.

A test should fire several saves in quick succession with different dictionary contents. It should then check that the file matches the final state, and that empty messages and commas are still handled the same way.